The participation statement's flag for the diagnosis and therapy check is named after a single requirement code, VERE1845. The flag is really set from the form revision: for the BKK VAG form from revision 6 onward and for the BKK GWQ form from revision 2 onward. It should carry a neutral name so the meaning is clear and fits further revisions. The contract management code should also keep building while other parts of the project change, with the types named Diagnosis and PasswordDialog still resolving to the ones these classes use today.

Today the participation statement object (`te` / `teilnahme`) has a boolean `CheckForVERE1845`. When parsing a stored form, this class sets it to true when the form definition's `ValidFrom` is at or after `BKK_VAG_FA_PT_BW_TE_Rev6.ValidFrom`, or, on the GWQ branch, at or after `BKK_GWQ_FA_PT_BW_TE_Rev2.ValidFrom`. When it is set, the diagnosis fields such as `dsDiagnose1` are read. Two other places then gather `te.Diagnoses` into a `List<Diagnosis>` when the flag is on. One of them also requires `hasContractSoftwareFunction(..., "VERE1845")`.

The flag does not describe one requirement code. It describes whether this form revision carries diagnoses that need checking. The requirement code already appears separately as the literal passed to `hasContractSoftwareFunction`, so repeating it in the property name only ties the flag to that one case. I rename the property to `CheckForVERE` and leave the software-function string "VERE1845" as it is, because that string is a lookup key and not a name I own. The rename is purely mechanical. The revision comparisons, the `>=` bounds and the surrounding conditions stay exactly as they are.

The property is declared on the participation statement type, which probably lives in the Teilnahmeerklaerung namespace, so the declaration and every other user have to be renamed together. I still need to search the whole project for `CheckForVERE1845`, including any serialization or data binding that uses the property name as a string, because a missed string would silently stop setting the flag.

This file imports both `Beo.Diagnoses` and `Beo.Analyses.SmartObjects`. The `List<Diagnosis>` here is meant to hold the diagnoses with their sureness, which are the analyses' type. Other changes probably make the bare name `Diagnosis` ambiguous across the imported namespaces. So I pin it with a using alias to `Analyses.SmartObjects.Diagnosis` rather than fully qualifying every use; the alias keeps the call sites readable. In the same way, the ContractManagement dialog file gets an alias so that `PasswordDialog` means the S3C contract management one. Whether that dialog was reached that way before is something I should confirm, so that I do not accidentally switch dialogs.

For tests, I want to parse a BKK VAG form whose `ValidFrom` is just before and exactly at revision 6, and a GWQ form around revision 2. The flag should be false before and true at the boundary. With the flag true, the diagnoses should be read and added to the list; with it false, they should be skipped. A compile check confirms that the aliases resolve without ambiguity.